When something fails in these web service methods, the 400 response carries the entire exception text as its status description. That text can be very long and includes the stack trace, so the error reply is unwieldy and can itself cause trouble. Callers should get a short, readable reason instead. Also, two of the test-check methods run their checks against the exam id the caller passes in, which may not be the exam the given student record belongs to. The checks should use the student's own exam.

Every catch block in this service sets Context.Response.StatusCode to 400 and puts ex.ToString() into Context.Response.StatusDescription. ToString includes the exception type, the message, inner exceptions and the full stack trace, so it is long and multi-line. A status line is a poor place for that, and ASP.NET probably limits the description's length, so a long value could make the error path fail too. I will add one small private static helper, kisaAciklama, that takes ex.Message and cuts it to at most 512 characters. Every catch block then calls this helper, so the truncation rule sits in one place. The helper uses an empty string if Message is null, so it cannot throw while handling an error.

Separately, the two methods near line 382 and 414 call testKontrolleri(sinavId, sinavOgrenciId) using the sinavId argument as given. The student record already knows which exam it belongs to, so I will load it with SinavOgrencileriBLL.FindBySinavOgrenciID(sinavOgrenciId) and pass Tables[0].Rows[0]["SinavID"] as a string. This way the checks always match the student record, even if the caller sends a stale or wrong exam id. I leave the sinavId parameter in the signatures so existing clients keep working. If no row comes back, Rows[0] throws. The existing catch turns that into a 400 with a short message, which is acceptable, though an explicit "not found" message might be nicer later.

A test should check that a thrown exception with a message longer than 512 characters produces a 400 whose description is exactly the first 512 characters, and that a short message comes through unchanged. For the two methods, it should check that a mismatched sinavId argument has no effect on which exam the checks run against.